When a business-listings layer is created, a progress dialog opens, but the code that creates the layer cannot reach that dialog. Its own progress-dialog variable never points at it, so the dialog probably cannot be closed or updated properly. The caller should hold the real dialog so it can dismiss it when the work ends.

MakeProgressor builds an IProgressDialog2, sets up its step progressor, calls ShowDialog, and returns only the progressor. The dialog object stays local to that method. The layer-creation code gets the progressor and casts it to IStepProgressor and ITrackCancel. Its own progressDialog variable is never set to the dialog that is actually on screen. Any later HideDialog or cleanup on that variable probably acts on null or a stale object, so the window is left open. I still need to check where progressDialog is used further down in that method.

I could add an out parameter to MakeProgressor, but that changes its signature at every call site. Instead I keep the shown dialog in a private field, progressDialog_, set right after ShowDialog. The caller then copies it into its local progressDialog straight after the call. One edge case: the field is overwritten on each call and still points at an old dialog after it is hidden, which is fine as long as the caller copies it right after each MakeProgressor call. A manual test should confirm the dialog closes after a layer is created normally, after the user cancels, and after an error path.